Several local variables in the importer code have misleading names. A row-count query string is called `sqrt`, a data adapter is called `cmd`, a caught exception is called `Exception`, and a progress form is called `formtemp`. Readers are confused about what each one holds. Rename them to describe their contents without changing any behavior.

In the tariff import method, the string that holds "SELECT COUNT(*) From Tarifa" is named `sqrt`. That reads like a square-root call, yet it only feeds an OleDbDataAdapter that fills the "CantidadFilas" table with the row count. I'm renaming it `sqlCount` to say what it is. Its declaration and its single use have to change together. The query text, the table name and the `totalrows` cast stay as they are.

The same cleanup runs across sibling files. In one, an adapter named `cmd` becomes `adapter`. In the customer and provider imports, the exception variable named `Exception` becomes `ex`, and `formtemp` becomes `formPDIProgressLoadData`. In ImportTariffWeight, the constructor parameter `typeTariff` becomes `tariffType`. These are pure renames, so I only need to catch every reference; the compiler will flag any I miss. No new test is needed beyond confirming the build and that existing imports behave the same.